The progress window shows both the elapsed session time and the total study time shifted one unit down. Hours appear as minutes and minutes as seconds, so 1:05:30 reads as 00:01:05. Both labels should show whole hours and minutes with seconds dropped, so 1:05:30 reads 01:05:00.

Both labels are built by rebuilding the span as `new TimeSpan(timeSpan.Days, timeSpan.Hours, timeSpan.Minutes)`. The comment above says the intent is to drop seconds and milliseconds. But the three-argument constructor takes hours, minutes and seconds. So days land in the hours slot, hours in the minutes slot and minutes in the seconds slot. That produces the shifted text. The four-argument constructor takes days, hours, minutes and seconds. Passing 0 for seconds does exactly what the comment describes. It is the smallest change and keeps the existing pattern. I prefer it over truncating with `FromMinutes(Math.Floor(TotalMinutes))`, which would read less like the comment. Spans of a day or more keep their day part, and `ToString` will show it.

Both the elapsed label and the study label need the same fix. The progress bar is probably computed from `m_TimeStudy` directly and needs no change. A test should set the start about 65.5 minutes back and the study time to 2:30:40. It should then expect "01:05:00" and "02:30:00".